Every slot machine type (B00, D00, H00 and the rest) repeats the same message plumbing. Each one restates its message group, wraps the send of its request table, and runs its own tag switch that splits spin answers from bonus answers. The shared base also makes every machine implement the betting notice by hand. The copies drift apart, for example in how bonus tags are tested, and a new machine must copy all of it again. I want the common layer to own routing and the standard requests. Each machine type should only give its group, its request table, and its spin and bonus handling.

Today the B00 machine declares a `requests` table of `Reply.ReplyKind` values and overrides `MessageGroup` to return `GroupId.SlotGame`. Its `Send` looks up the request in the table and passes `MessageGroup` to `SlotMachineGRC.Instance.SendToGRC`. Its `OnRcvGameMsg(SlotMessageID, MemoryStream)` then branches on the tag. RESPONSE_SPIN goes through `OnRcvSpinBattle` and records the bonus symbol count and whether the special game is running. RESPONSE_BONUS_SHOT reads a `BonusState`. Any tag at or above RESPONSE_BONUS_GAME reads an `InventoryData` and sends it to the bonus game, the special finish or the cutting result. D00 and H00 follow the same pattern with their own groups and tables.

The root issue is that the generic base exposes only one catch-all hook and an abstract `MessageGroup`. Because of that, every type has to rebuild the spin-or-bonus split and the send wrapper. I'm moving the request constants, `InFreeSpin`, the `PlayerSitdown` reset request, an abstract `Send`, and group-level routing (`OnRcvMsg` → `OnRcvSlotMsg` for `GroupId.GameCaroIIMessage`) into the non-generic common class. `SendBettingNtf` becomes a concrete call to `Send(BettingNtf, BetMoneyPerLine, BetLineCount)`. The generic layer then dispatches to two narrower hooks, `OnRcvSpinAns(stream)` and `OnRcvBonusAns(tagID, stream)`, so a machine only writes the bodies. I drop `MessageGroup` completely and put the group literal directly in each `Send`. Nothing else reads that property once `Send` owns it, and keeping it would only be a second place to get the group wrong. I also place the `requests` table right beside `Send` so the two are read together.

In B00 the spin body moves into `OnRcvSpinAns` without changes, including the early return when `OnRcvSpinBattle` yields null. In `OnRcvBonusAns`, BONUS_SHOT is handled first and returns. Everything else falls through to the `InventoryData` path. I rename the local to `answer` so it doesn't shadow the bonus-shot `res`.

There is one behavioural edge here. The old code reached the inventory path only for `tagID >= RESPONSE_BONUS_GAME`. Now any non-shot tag that the base hands to `OnRcvBonusAns` ends up there, and the final `else` treats it as a cutting result. I still need to check exactly which tags the generic dispatcher routes to `OnRcvBonusAns`. If it could send a bonus tag below RESPONSE_BONUS_GAME, I'd need to keep the lower bound. H00 now overrides `OnRcvBonusAns` but not `OnRcvSpinAns`, so it relies on the base's default spin handling; I should confirm that default still calls `OnRcvSpinBattle`. D00 keeps its own explicit early return for anything other than BONUS_SHOT.

Every other machine type has to follow the same shape. Each one drops its `MessageGroup` and `OnRcvGameMsg` overrides, supplies `Send`, and stops implementing `SendBettingNtf`. Those other types probably still override `OnRcvGameMsg` or `MessageGroup`, and they will fail to compile until they're moved over. The generic class's own references to `MessageGroup` also need a look. The `PlayerSitdown` override now lives one level higher, so I should check that no generic subclass overrides it again and sends ResetReq twice.

Tests should pin down several things. Sitting down fresh (`isOnJoin == false`) sets the Wait state and sends ResetReq exactly once through the machine's group. A betting change sends the bet per line and the line count in the BettingNtf slot. For B00, RESPONSE_SPIN updates `numberOfBonusSymbols` and `isRunSpecialGame`, and RESPONSE_BONUS_SHOT, RESPONSE_BONUS_GAME and RESPONSE_SPECIAL_FINISH each start the right coroutine. A frame from a group other than GameCaroIIMessage should reach the room's base handler and not the slot handler.